The parameters of the helper that records the owner's bed spawn point on the companion's ZDO are named `dog` in both `Observe` and `Contains`. Elsewhere in the mod, `dog` means a loaded `CompanionDog` component and `zdo` means its network record. The mismatch makes these helpers misleading to read, especially next to callers that hold both a dog and a ZDO. The parameters should be named to say what they are. Behaviour must stay exactly as it is, since this is a readability cleanup across the mod.

Right now `Observe` and `Contains` take a `ZDO` but call it `dog`. `Observe` writes only when the ZDO is owned locally, the owner is the local player, and the stored `aifriend.dog.owner` id matches. It then sets `ActiveKey` only when the value differs, and sets `PointKey` only when custom is true and the value differs. `Contains` checks `ActiveKey`, then finiteness, then the distance against `Radius`. Across the codebase, `dog` means a `CompanionDog` instance, and code such as the status command and the map pin does `dog.GetZdo()` and stores the result in a `zdo` local. A parameter named `dog` of type `ZDO` invites someone to call component members on it, or to assume a loaded instance is required, when the whole point is that these work on the stored record even while the companion isn't loaded.

I'm renaming the parameter to `zdo` in both methods and touching nothing else. I'm not wrapping the methods to accept a `CompanionDog`, because callers may hold only a tracked ZDO from the lifecycle component. The null check, the owner check, the order of the guards, the key names and the write-only-on-change logic all stay identical. The comment noting that `Contains` checks `ActiveKey` before reading the point still holds. The same pass also renames `life`/`life_state`, `sadle` and `upper` in other files, and replaces magic values like `0` for the life state and the literal version string, so this rename fits that cleanup.

Callers pass arguments by position, so they probably need no edits, but I should check for named-argument calls using `dog:`. Existing tests, if any, should still pass unchanged. A test could pin down that `Contains` returns false for a null ZDO, false when inactive, and true only within `Radius` of a finite stored point.